Hollow pipe members look wrong in the 3D view: the inside wall of the bore renders with its faces pointing outward into the pipe wall. That gives incorrect shading and culling when looking into the pipe. The inner surface should face into the bore so the hollow section displays correctly.

PipeProfile builds its mesh from two tubes added through builder.AddTube, one at the outer diameter and one at InnerDiameter, both along startPos to endPos, and then adds the end caps. The inner tube is generated the same way as the outer one, so its triangles are wound with normals pointing away from the pipe axis. For the bore surface that means the wall faces into the solid material instead of into the hollow. That is why it shades and back-face culls wrongly when viewed from inside or looking down the pipe.

I don't see an option to flip winding in AddTube's arguments, so I plan to record the TriangleIndices count before the inner AddTube. Afterwards I swap the second and third index of every triangle added since then. That reverses only the inner tube's winding and leaves the outer tube and caps alone. The caps come after, so they stay untouched. The loop guard t + 2 < Count keeps me from running past a partial triple. Vertex normals stored by AddTube may still point outward and probably need a look. A test should check that the inner-tube triangle normals point toward the axis.